The Link window's summary describes it with a phrase that doesn't say what it is for. Its constructor parameter ProfileX has an unclear name, and the BackGround helpers take an opaque LC parameter. Readers have to guess the intent. These should read clearly, with no behavior change.

The Link window's XML summary uses a description that doesn't match its role. It is the window for linking a program to a profile, so the summary should say that. The constructor takes ProfileX and copies it into NowProfile. The doc already calls it "Profile的編號", so renaming it to ProfileNumber makes the signature match its own description. The rename touches only the parameter, its param tag and the assignment to NowProfile. Nothing else in the constructor changes.

The same cleanup applies to the shared BackGround overloads for Label and TextBox. Their LC parameter is the text colour brush applied to Foreground, so TextColor is clearer. The comments that mention LC need updating too, including the note that the TextBox overload assigns it without a null check. I'm keeping that behavior as it is, since this is a naming pass only.

These are all parameter names, so positional callers compile unchanged. Callers that pass arguments by name would break, and I still need to search for any. No test is needed beyond a build.